The project information tree shows every entry of the current project at the top level, so child entries appear twice: once at the root and again under their parent. Only top-level entries should sit at the root, with each child shown once under its parent. Two related problems: deleting an entry asks about "non-MicroStation files", although it removes the selected entry and everything under it. And the placeholder text in the content box can be saved as an entry's real content. Both mislead users and leave wrong data behind.

BuildTreeNode runs in two ways. At the root, with myInfo null, it asks bll.GetModelList for every row whose ProjectFileId matches the current project. In deeper calls it filters the preloaded pblist by ParentId equal to the parent's Guid. The root query has no condition on ParentId, so child rows are returned with the top rows and get their own root nodes. They then appear again in the recursion. The fix is to keep the root query as it is and add "ifnull(ParentId, '') = ''", so a null parent and an empty parent both count as top level. The quote doubling in the project id has to remain, so the id still forms one SQL string literal. I also need to update the comment to say the root call reads the top entries. One open question: any row whose ParentId points to a Guid that no longer exists will now disappear from the tree. I should check whether that data can occur.

The delete handler's confirmation still has wording from some other feature. It should say that the selected entry and its sub-entries will be deleted.

When the content is saved, the code skips richContent if its text equals a placeholder string. The placeholder the box actually shows is probably now "未完善，但也不要紧，等有时间再弄", not "所填项目组成人员内容如下：". As a result, the current check never matches, and the placeholder gets written into basicInfo.Content. I need to confirm where that text is set, so the two strings stay the same.

A test should load a project with nested entries and check that each entry appears exactly once, under the right parent. It should also check that a project id containing a quote still loads, and that leaving the placeholder unchanged does not change Content.